The Community Chest birthday card charges every active opponent, even one who can't afford the charge, which pushes them into debt. The collector is then credited a flat amount per active opponent rather than what was actually taken. The Chance chairman card has the opposite problem: it still pays forfeited players and charges the card holder for them. Both cards should deal only with players still in the game. An opponent who can't meet the birthday charge should be left alone, and the collector should receive only what was paid.

In the CollectEachPlayer branch, the loop charges every player other than the current one who is Active, with no check on their Total. The amount credited to the current player is computed separately as the card value times CountActivePlayers() minus one. So a player with $5 is charged $10 and goes negative, and the credit never reflects who actually paid. PayEachPlayer is looser still. It charges the current player the value times players.Length minus one, and its loop pays every other index, so a forfeited player still receives money.

For the birthday card I want each payer handled all-or-nothing. An active opponent is charged only if their Total is at least the card value, so a charge that exactly empties them still counts. I'll reset total to zero and add to it as each charge is taken, so the credit and the logged amount match what was taken. I prefer this to taking a partial payment or letting the debt stand, because debt here would start bankruptcy handling over a small card charge. For the chairman card, I'll count payees with CountActivePlayers() minus one and filter the loop on Active, so the charge and the payouts always agree.

The existing jail-card test in the tests should cover both cards. In its three-player game, player 1 probably stays at 1500 throughout because they have forfeited. If I set player 2 to 5, the birthday roll should leave the totals at 1500, 1500 and 5, with nobody paying. Then I give player 2 100 and have them draw the chairman card. Only player 0 should be paid, ending at 1550, 1500 and 50. I'll also rename the test to describe what it now checks.